Several movement scripts store their lerp target in a field called m_fFinalPosition, even though it is a Vector3. The project's prefix convention uses m_f for floats, as in m_fRatSpeed and m_fCrowSpeed. A reader skimming the Rats Update loop or the Crows flight code could therefore take the target for a scalar. The field should be renamed in every script that has it, so the prefix matches its vector type. This is naming only: movement speed, targets, clamping and the arrival checks must all behave exactly as they do today.

Right now Rats keeps its destination in a Vector3 named m_fFinalPosition. Each frame while m_bRun is set, it takes the distance to that point and lerps toward it with a factor of Time.deltaTime divided by that distance, times m_fRatSpeed. It then checks whether the position exactly equals the target. The running branches set the target to 2.3 units right or 2.5 units left, with y clamped to the band from -0.67 to -0.26 and z fixed at 15.01. None of that is wrong. The only problem is the name: the f prefix says "float" right beside m_fRatSpeed, which really is a float.

The same field name, with the same wrong prefix, appears in Pick, Tumbler, Message, ScrollingText, Crows and Leaf. So I want one consistent rename to m_vFinalPosition across all of them instead of fixing Rats alone. Leaving some scripts on the old name would keep the inconsistency alive, and someone would copy it into the next script.

I could instead rename it to something descriptive without a prefix, such as targetPosition. But most neighbouring fields in these classes use the m_ plus type-letter scheme (m_bRun, m_bRunningLeft, m_fRatSpeed). Breaking the scheme for one field would be worse than correcting its letter. In Rats the field has no access modifier, so it is private by default. In the other classes it is explicitly private, except in Leaf, where it also has no access modifier. That probably means no outside script or serialized data refers to it by name, which keeps the rename local. I still need to search the whole project for any leftover m_fFinalPosition, including classes I haven't opened yet, before I call it done.

The risk is a missed use. In Rats the name appears in the distance call, the lerp, the equality check and the six assignments across the two branches. Each of those must be renamed, and none of the expressions around them should change. A single stale reference would fail to compile, which is easy to catch. Because the logic is untouched, there is no new behaviour for a test to pin down. The useful check is that the project builds cleanly, and that a rat still runs to its clamped target and stops there under the exact-equality check. The same goes for crows being destroyed on arrival and the message banner sliding in and back out.